Backward search ("suchen rückwärts") misbehaves when the current search index lies past the end of the entry list, which can happen after entries are removed. It should wrap to the last entry, just as it does at index 0, rather than starting from an invalid position.

Right now suchenRückwärts only wraps when CurrentSearchIndex is 0 or below. In that case it sets the index to the last entry, Count() - 1, and clears SearchInProgress so that this entry is tested itself. If the index is at or beyond einträgeM.AlleEinträge.Count(), probably because the list shrank or was replaced since the last hit, the method carries on from a position that does not exist. That most likely ends in an out-of-range access or a skipped search. The simplest fix is to widen the existing wrap condition to also cover CurrentSearchIndex >= Count(). The reset is the same either way, so a separate clamp branch is not worth adding.

The same logic exists in two other search view models: one uses einträgeM and one uses modelZumDurchsuchen. Both get the same guard, along with matching summary and comment text. The empty-list case stays covered by the outer Count > 0 check. A test should set CurrentSearchIndex equal to Count and also above it, then check that the search starts at the last entry and that SearchInProgress is reset.